The ProcurementContractEditControllerGenerated controller is split across many partial files, and several of them declare the same view-element fields, such as the shared warranties table and the compliance-invest rows and cells. The class should build with each element declared exactly once, while the row initializers keep working.

Every partial file for a compliance or warranties row declares its own copy of _tblFinancialSettingsWarrantiesTable. Some also repeat row and cell fields that another part already declares. In this file that means _trComplianceInvestPercentageRow, _tdComplianceInvestStartDateFieldCell and _trComplianceInvestPercentageRowTdCell3, which the Main View region of another part also declares. C# treats a member declared twice across parts of one partial class as a duplicate, so the class cannot compile. I am dropping the duplicates here and keeping _tdComplianceInvestStartDateLabelCell, because the other part gives that one up. That way each field ends up with one owner instead of being deleted everywhere.

The other row files (works, other, wages, repayment, goods quality, investment, warranties delivery dates, contract) get the same cleanup. The shared table field probably needs exactly one surviving declaration in a part I still need to check. The initializer methods keep referring to these fields by name, so their types must stay the same: MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewCheckBox and MVCViewLabel. A build of the whole class is the main check. A test should also confirm that each row initializer still fills in and attaches its row to the same warranties table field.